The "Naprawa bazy INW lub INWYP" repair in the system administrator's repair menu currently does nothing useful. When the valuation method is 2 or 3, it shows its start form, and pressing OK just closes the form. No inventory sheet data changes.

After OK, every line on the materials sheet (inw) and the equipment sheet (inwyp) should be repriced. The price becomes book value divided by book quantity, and the shortage or surplus is recomputed at that price. Without this, weighted-average sheets with stale prices give wrong inventory differences.

Today the Dane form shows itself as a modal dialog through ExecutionControl. The OK task sets v_bylo_ok and closes it, and Esc closes it without setting the flag. After ShowDialog returns, nothing follows, so the menu entry changes no data. The caller already refuses valuation method 1 and runs the form only for methods 2 and 3. That gating stays where it is, and I only need to act on the OK. The repair I'm filling in follows Naprawa Cen Inw, X_prawa_Cen_Inw_NAPR, which carries the same "only for weighted-average prices" check. Its rule: new price = WarKs / IloKs, and difference = (IloIn − IloKs) × price.

The two sheet tables share these columns, so I loop over "inw" and "inwyp" and issue two set-based UPDATEs through DataEngine on EMATSQL. I prefer that to loading and saving each row: it is simpler, and both tables are updated the same way. I return early unless v_bylo_ok is set, so Esc leaves the data alone. I call CreateTable on TableInw and TableInWyp first so the updates don't fail on a database where the sheets don't exist yet.

The main edge case is a line with a zero book quantity. The price update filters on IloKs <> 0 so the line keeps its old price instead of dividing by zero. The difference update runs for every line, so such a line gets its WarRoz from the kept price. Both values are rounded to two places, and the difference uses the already-rounded new price.

The menu test should seed one line in each sheet, with book 4 / 50.00 counted 6 and book 3 / 10.00 counted 1. Under method 2 they should read 12.50 / 25.00 and 3.33 / −6.66. Under method 1 the refusal message appears and both lines stay 9.99 / 0.00.